The news feed, news page and software update check all point at one fixed manufacturer address. Pointing the program at a different or test server means editing the code. These URLs should instead follow the web service address set in the program's config file.

Today the RSSFeed, NewsURL and UpdateURL properties each return a fixed string on the vendor host. The new server client reads the base address from the "WebServiceAddress" appSettings key. It falls back to the vendor address when the key is missing or empty, and it always returns the address ending in '/'. That means these three URLs would not move with the configured service. I want all three built from JalvirixServer.ServiceAddress. That keeps a single place where the server address is decided. The alternative is a separate config lookup in this class, which would duplicate the fallback and trailing-slash handling.

Because ServiceAddress guarantees the trailing slash, I join the relative parts ("en/news.rss", "v1/ibmaps-software-last-version/") with no leading slash. NewsURL becomes the base address itself. One side effect is that NewsURL moves from plain http to whatever the configured address uses, which is https by default. Callers of these properties probably need a look.

A test should pin down these cases:
- with no key set, each URL resolves to the vendor host;
- with a configured address with or without a trailing slash, each URL has exactly one slash between base and path.